When someone is removed from a shared workspace, or leaves one themselves, the activity feed records it as if the workspace had been deleted. Members and the affected user then see a misleading "deleted" entry for a workspace that still exists for everyone else. The feed should record these events as the user leaving the workspace. Workspace deletion should stay a separate event. The checks on who may remove whom, and the ownership handover on leaving, should behave exactly as they do now. Only the recorded feed action should change.

There are three places in this controller that write a workspace feed entry through `_FeedService.Workspace` when a membership ends. The first is the loop that unshares the workspace from its mapped users. The second is the branch that removes a chosen set of users, `usersToRemove`, deleting each matching mapping. The third is the end of the leave flow, after the user's own `filesystemMapping` is deleted. All three pass `WorkspaceItem.WorkspaceAction.Delete`. The workspace itself is not deleted in any of these paths. Only a user's access ends, so the feed says something untrue.

The fix is to record the right event. I use the leave action, `WorkspaceAction.Left`, at all three sites. A user who is removed by someone else is, from the feed's point of view, also leaving, so the same action fits both cases. I could add a separate "removed" action, but that would need new rendering and wording. I also see no need for it, because removal and voluntary leaving already share cleanup: in both, only that user's notifications are dropped. The other callers being updated alongside use the same style of event names, such as `Archived`, `Unarchived` and `Joined`, so `Left` matches that style.

While I am in this file, I also change the bare `User.` static and enum references to `ValdeRo.Model.NH.User`. That covers `GetUserByGuid` and the `UserType` values `Visitor`, `Unknown` and `ReadOnly`. Inside a controller, `User` can bind to the controller's own principal property, not the model type. Fully qualifying the name removes that ambiguity, and the other controllers being touched are qualified the same way. Declarations such as `User targetUser` and `User.UserType currentUserType` still use the short name as a type, which resolves fine. The logic should not change at all: the same lookups, the same `includeDeleted`-style flags (`true` for removal, `false` for owner lookup), and the same failure messages.

Some edge cases need care. Owners cannot remove themselves in the removal branch, because leaving goes through UnjoinShare, and that flow still needs a valid new owner. That owner must exist, must not be `Unknown` (not a member of the organization), must not be a `Visitor`, and must not be `ReadOnly`. Those guards still run before any mapping is deleted. The feed entry for the leaving user is written only after the mapping delete. In the unshare loop, the feed tasks are gathered and awaited together, so every entry uses the same session. I keep that ordering so the `Left` entries land in the same unit of work as the mapping deletions.

Beyond this file, I still need to check a few things. The feed service and whatever renders feed items must handle `Left`, with sensible wording for both the removed user and the remaining members. Any other callers that still pass the old action names need to move over, and the ones shown already do. Existing stored feed rows with the old value may also need a look. Whether that calls for a migration depends on how the enum is persisted, which I still need to check.

Tests should pin down several points. Removing a member writes a `Left` feed entry for that member and no `Delete` entry. Unsharing from all users writes one `Left` entry per removed user. A user leaving, including an owner handing over to a valid member, produces a `Left` entry for the leaver. The ownership-handover rejections still return the same messages for a non-member, a guest and a viewer-only user, with no feed entry written.